The statistical worksheet functions in this file (BETADIST and BETA.DIST, BETAINV, CONFIDENCE, FDIST) call shared math helpers through one- and two-letter names such as t, v, aq, al and a. Nobody reading a call site can tell which special function is being computed without opening the helper. The helpers should be called by names that say what they compute: the beta CDF, the beta density, the log of the beta function, the inverse normal. Results and error reporting must stay exactly as they are.

Today the beta-distribution code computes the cumulative case through MathHelper.t and the density case through MathHelper.v, then divides by (j - k) to move to the interval [k, j]. BETAINV's Newton solver gets its ln B(alpha, beta) constant from MathHelper.aq. The confidence half-width gets its z quantile from InverseNormal.a at c / 2. The F tail is 1.0 minus MathHelper.al over the transformed value. Every one of these works. The trouble is that the names carry no meaning, so anyone checking the math has to chase each call into the helper file.

The helper class's members are being renamed in the same pass. I expect al to become BetaCdf, but I still need to check its declaration. Here I only update the call sites, and the argument order stays the same everywhere. That matters most for the calls that take ref CalcError. The code copies a.Error into a local, passes it by ref, and writes it back afterward, and that pattern has to stay exactly as it is. I'm not adding wrapper aliases under the old names. The old names would keep the unreadable form alive, and any call site I miss fails to compile anyway, so nothing is left half-renamed.

Other callers of these helpers need the same renames. TINV and NORMSINV call InverseNormal, and TREND calls Distributions.ae; some of those may live in files I haven't opened yet. The existing tests should pass unchanged, apart from updated names. They should pin down values for BETADIST in both cumulative and density mode on a non-unit interval, a BETAINV round trip, CONFIDENCE, and FDIST. They should also check that #NUM! still comes back for a shape parameter of 0 or less in the density.